If an import run throws an exception in the timer handler, Processing never gets reset, so every later tick is skipped and the service stops transferring data without any sign of why. A failed run should be logged, and the next tick should still run.

Right now the timer handler logs the start, builds a CBrasavikXfer, calls ImportData, and then sets Processing back to false. If the constructor or ImportData throws, that reset is never reached. Probably the guard at the top of the handler then skips every later tick. The exception also leaves the handler without reaching our own event log, so the service looks alive but does nothing. The other changes make the transfer code catch more on its own and let the service start without a database, but a throw can still reach here, so this handler needs its own protection.

I'll wrap the construction and the ImportData call in a try block. The catch writes exc.Message to EventMessages[0] and logs nDETAIL_MESSAGE as an Error. Processing = false goes in a finally, so it is cleared even if the logging itself throws. nTIMER_DONE still gets logged after that. A test should force a failure and check that the next tick runs and "OnTimer Done" appears.